On Mono, the form with the cash tab control for pesos and dollars (tabEfectivo) and the "otros" tab control (tabOtros) fails when its tab pages are set up. Under Mono, a tab page's ImageKey is looked up in its parent control's ImageList, and that list is null here. The form should open and show both tab sets under Mono just as it does on Windows.

The designer code sets tabEfectivo (holding tpPesos and tpDolar) and tabOtros (holding tpOtrosPesos and tpOtrosDolar) to FlatButtons appearance, adds their pages and sets the font. It never gives either TabControl an ImageList. Under Mono, resolving a tab page's ImageKey goes through the owning control's ImageList, and a null list there breaks the form. Windows tolerates it. The pages probably carry an ImageKey, or Mono reads it even when it is empty, so I can't rely on clearing keys alone.

The smallest fix is to give each TabControl an empty ImageList right where it is configured, before its pages are added. That keeps behaviour the same on Windows, because nothing uses the images. I'm choosing this over stripping ImageKey from every page, since the designer may regenerate those keys. I'll add a short comment at each spot so the line isn't removed as dead weight. Other forms with tab controls in this project probably hit the same thing and still need a look. A test should open this form under Mono and check that both tab controls build with all of their pages.